The product search box on the sales form is still named TextBox3, a designer default that gives no clue what the field does. That makes the form code and the tests that drive it hard to read. The box should get a name that says it is the product search field. Searching, clearing after a product is added, and clearing on a type change must keep working as they do now.

The search field is declared as TextBox3 next to fields that already have real names, such as txtCliente and txtCodBarras. The form uses it in three places. TextBox3_TextChanged reloads the product list through CargarListaProductos with the typed text. The cell double-click handler empties it after AgregarItemVenta, then reloads the full list and moves focus to txtCodBarras. rb_CheckedChanged empties it after reloading when boolPreventa is false. I'll rename the control to txtBuscar to match the txt prefix already in use, and rename its handler to txtBuscar_TextChanged to go with it.

This is a rename only, so no behaviour should change. The risk is in the references outside this code. The field declaration in the designer part has to change. The designer's TextChanged wiring probably names the old handler and needs a look. The test that sets the search text and checks it is empty after a double-click must use the new name. The build will catch any missed reference. That test should still show that searching narrows the list to one row and that double-clicking clears the box.